The helpers that find a scene object by a path of names, read its component, and tap a button exist only inside the menu tests. New gameplay tests, which start missions through the menu and must press buttons such as the description's Accept, need the same helpers. They should be shared by every engine test instead of copied.

Today MenuTests holds three private static helpers. Find walks every transform under Engine.Roots, active objects first, and matches a slash-separated name path by climbing the parents. Get<T> reads a component at that path. Click sends a pointer click to a Button, which does nothing when the button is hidden or not interactable. A gameplay test base that derives from EngineTest has to click "Description/Accept" when it starts a mission after the first, so it needs Click too. Copying the helpers a second time would let the two copies drift apart. I am moving them into EngineTest as protected static members, so MenuTests and any future tests get them through inheritance, and I am deleting the private copies in MenuTests.

The bodies stay exactly as they are, so the menu tests' behaviour does not change. EngineTest now needs System.Linq, UnityEngine.EventSystems and UnityEngine.UI for SelectMany/OrderBy, PointerEventData and Button. MenuTests probably keeps its own imports, since it still uses Enumerable. The existing menu tests should still pass, and the gameplay tests exercise Click through the base class.